In the project wizard, the buffer assignment only works for generators that the buffer page already knows. When a boiler is taken from the catalog on the boiler page, nobody asks which buffer it should feed. The page also does not show which buffer each boiler is connected to. The boiler page should show a buffer column, ask about the buffer as soon as a boiler is added, and let a new buffer be created from the catalog and connected. Saving the wizard must store that link, otherwise the new boiler has no heat sink in the project.

The wizard's buffer handling sits on the run object: `lauf.Erzeuger` holds the generators, `lauf.Pufferwahl` pairs a generator with a buffer, and `ErzeugerNachlesen` pulls in project generators that the run does not know yet, matched by ID. The boiler page is its own generator page, fed by `HeizkesselDialog` through the `SeiteGaben` of `ProjektDatenquelle`. As I read the page data for that step, it hands over nothing about buffers. So a boiler added there reaches the run later, if at all, and never in the moment the user could decide where it feeds.

I want the boiler page to follow the pattern the buffer page already uses. `HeizkesselDialog` gets a `Zusatzspalte` titled `WIZP_SPALTE_PUFFER`, which names the connected buffer per row. The `Aufnehmen` hook does what it did before, then opens the `PufferzuordnungFrage` for the new row, with `PufferfrageOffen` set on the `AssistentSeite`. The `Pufferwege` the page exposes (`PufferAnlegen`, `Verbinden`) are the same paths the buffer page uses. I prefer this to a separate follow-up step, which would duplicate the logic. It also leaves a window where the user moves on without ever seeing the question.

Edge cases matter more than the happy path. A boiler can be added and then removed on the same page before the run is saved. Today `ErzeugerNachlesen` only adds, so a removed boiler would stay in `lauf.Erzeuger`. Its `Pufferwahl` entry would stay too and later write a sink for a plant that no longer exists. I extend `ErzeugerNachlesen` to drop run generators with a positive ID that are no longer in the project's list. I remove their `Pufferwahl` entries whichever side they appear on. Generators with ID zero or below are not yet written and must survive this pass.

The question has to name the right generator: the one the run holds for the new row's ID, not a fresh model. Otherwise `Verbinden` would record a pair the save step cannot resolve. The buffer created via `PufferAnlegen` must also be known to the run, since saving turns the pair into a `Z_AnlageSenke` row.

A few related fixes in the same area ride along. Each heat pump plant gets its own `Tab_WP` copy (`CopyFromStamm(..., true)`), and deletion goes by ID through `WaermepumpenkopieOhneAnlageLoeschen` rather than by name, so the second plant of the same device keeps its copy. Cooling rows also carry their coverage. These are separate tests, but the shared data source is where I am working anyway.

The new test should walk through the real wizard. It sets up a climate region, a project, one boiler and one buffer in the catalog, switches on step 11 through `Geschaltet` on page 0, and clicks "Weiter" until `Schritt` is 11. It then checks:
- the column title;
- that `Aufnehmen` opens the buffer question for exactly the new row's ID;
- that `PufferAnlegen("Puffer 1000", "")` returns no message;
- that `Verbinden` returns null;
- that after re-rendering the column reads "Puffer 1000 (";
- that `Speichern` returns null and leaves exactly one `Z_AnlageSenke` row for that plant.